The hero icon template for the multiplayer hero select is hard to read and maintain. Every place that moves an overlay (lock, black screen, explanation mark) goes through a throwaway Transform local and a chained assignment into an unused Vector3. Icon setup carries a cast to SpriteRoot and float casts that add nothing. These leftovers hide what each method does and raise compiler warnings about unused variables. I want the class cleaned up so each method plainly states its intent. Behaviour must stay exactly the same: the same overlays end up at the same depths, with the same flags set.

Today, whenever the template shows or hides an overlay, it first copies the array element into a Transform local. It then assigns localPosition through that local, inside an expression whose result is stored in a Vector3 local that nothing reads. This happens in the playable/unlocked branch near the top, for the black screen right after it, and in SetHeroAvailable, SetHeroUnavailable, BoughtHero and SetFreeHero. The new position is always built from this.locked[index] or this.blackScreen[index] directly, so the local only duplicates a reference and the Vector3 is dead. The same pattern is being removed in sibling classes such as MultiplayerLobbyState and MultiplayerItemStoreButton, so this is one pass over the multiplayer UI code.

I plan to assign straight to this.locked[index].localPosition, this.blackScreen[index].localPosition and this.explanationMark[index].localPosition. Because Transform is a reference type, writing through the array element has the same effect as writing through the copied local. I would rather do that than keep the locals and only drop the dead Vector3. The locals give no caching benefit, since the right-hand side reads the array element again anyway, and keeping half the pattern would still leave the reader wondering why it exists.

The ordering in SetFreeHero matters. The explanation mark takes its x and y from the lock overlay after the lock has been moved to z -2000. Only z changed, so the x and y it reads are unchanged. Keeping the two statements in the same order preserves that, and the mark still lands where the lock was, at z -1. The depths stay as they are: -2000 to hide, 1 to grey out via the black screen, -1 for the mark. The flags (boughtHero, unavailable, freeHero) are set at the same points. The early-hero setup still hides the black screen without resetting unavailable, and I am not changing that here.

In the icon loop, I drop the cast to SpriteRoot on SetMaterial and the float casts on the Constants.UV_HERO_ICON fields, and MultiplayerPurchaseTemplate.SetIcons gets the same treatment. The float casts are harmless to remove, because numeric fields convert implicitly to float when passed to the Vector2 constructor. The SpriteRoot cast needs a look before I remove it. If the icon's declared type derives from SpriteRoot and does not hide SetMaterial with its own member, the call resolves to the same method. If it does hide it, the cast was choosing the base method and removing it would change behaviour. So I need to confirm the icon type's members first.

Nothing outside these classes should need to change, since no signatures or public fields move. I do want a project-wide build to confirm that nothing else depended on the removed locals, which it can't, since they were method-scoped. I also want to see the unused-variable warnings for this file disappear.

A test should pin down the observable positions. After SetHeroUnavailable, the black screen's local z should be 1 and unavailable set. After SetHeroAvailable on an unavailable slot, the z should be -2000. BoughtHero should move the lock to -2000 and set boughtHero. SetFreeHero should move the lock to -2000 and put the explanation mark at the lock's x and y with z -1. In every case, x and y of the moved transforms should stay untouched. A check that icon material and UV rectangle still match heroIconsMaterial and UV_HERO_ICON would cover the SetMaterial call.